In the launcher, the variable that holds the path of the program to start is called `bridge`. That name is misleading, because in Configure mode the path points to ControllerSetup.exe and not to WheelBridge.exe. Rename it so the name fits both cases and the code is clearer to maintain. Behaviour should not change.

Right now the launcher decides from the executable name whether it runs in config mode, meaning the name starts with "Configure". In that mode it picks ControllerSetup\ControllerSetup.exe, and otherwise it picks WheelBridge.exe. Both paths go into one local called `bridge`. That local is then used for the existence check, which throws the "Gamepad Wheel is missing" hint, and for building the ProcessStartInfo. The name only fits the non-config case, so anyone reading the config path has to pause and work out why a "bridge" is ControllerSetup.

I'll rename it to `target`, which describes what it is in both branches: the executable to launch. Another option is to split it into two variables per mode, but that adds branching for no gain, since both paths are used the same way afterwards. The rename touches only the declaration, the File.Exists check and the ProcessStartInfo constructor. I'll still look for any later use of the old name further down the method. No behaviour changes, so a check only needs to confirm that both modes still launch the same executable and that the missing-file message still appears.